In the picture viewer window's code-behind, the timer that hides the share panel is called just `T`, and its handler is `T_Elapsed`. In the previous/next picture handlers, the local flag that decides whether to show the "first picture" or "last picture" message is called `r`. Someone reading the file cannot tell what these names are for without tracing every use. They should be renamed so their purpose is clear. Behaviour must stay exactly the same: the share panel still hides on the same delay, and the boundary messages still appear only when navigation cannot move.

The viewer holds a `System.Timers.Timer` field named `T`. It is created with a 3000 interval and `AutoReset = false`. The constructor wires its `Elapsed` event to `T_Elapsed`. The share-panel mouse handling calls `T.Stop()` when `sharesIn` is true and `T.Start()` when it is false. `T_Elapsed` collapses the panel through the dispatcher, and the closing handler calls `T.Dispose()`. The only hints of its purpose are the comments, and a single letter tells nothing at the call sites. I rename the field to `hideSharesTimer` and the handler to `HideSharesTimer_Elapsed`, which follows the usual field-plus-event naming for handlers. All four references have to change together: the declaration, the subscription, the Stop/Start branch, and the Dispose call.

`Button_Click_7` and `Button_Click_8` each declare `bool r = true`. They set it to false once they decide the index can move, and afterwards `if (r)` checks for the edge and shows the message. So `r` really means "the index did not change". I name it `indexUnchanged`. I thought about inverting it into something like `moved`, but that would flip both the assignments and the condition. A pure rename is less likely to bring in a behaviour change. The comment in the previous-picture handler names the variable, so I rewrite it to say `indexUnchanged`, with the same meaning.

I leave the nearby oddities alone: the `Button_Click_7/8` names, the early return that fires after the index has already moved when `RunWorkerAsync` throws, and the fact that the boundary message depends on both the flag and the index check. Changing any of these would be a separate behaviour change. This task is only about names. Since both names are private to this class, they probably have no outside references, but I should still search the project, including the XAML, to confirm nothing binds to them by name.

There is no logic to test. The checks are that the project still builds and that, by hand, the share panel still hides about three seconds after the pointer leaves, stays open while the pointer is inside, and that the first-picture and last-picture messages still appear only at the ends of the list. Closing the window should still dispose the timer without errors.